Several of our UI test classes each carry their own private helper that does the same thing: pick a page of the panel tab control, type text into some boxes, and press that page's save button. LabelSizeRulesTests has AddQuadra, PrintPreviewTests has AddPanel, and PanelRulesTests has Save together with Typed, and their signatures differ. The copies will drift apart, and every new test class writes yet another one. I want one shared way for tests to enter a panel the way a user does, used by all of these test classes, with no change to what the tests check.

In LabelSizeRulesTests, AddQuadra always sets form.TabQuadra.SelectedIndex, fills the boxes from pairs of (TextBox, text) taken from a ParamArray, and presses the button. AddPanel in PrintPreviewTests does the same, except it looks at form.TabQuadra.Visible and selects the page on TabQuadra or on form.tabControl, whichever is showing. PanelRulesTests takes the TabControl explicitly and wraps each entry with Typed into a KeyValuePair.

AddPanel is the most general of the three: it picks the tab control the user actually sees, and callers do not name it. So I'll move that logic into the shared Ui module as a Friend Sub SavePanel that takes the form as its first argument, since the module has no form field. It sits next to CallForm, which already works that way. I'm keeping the flat box/text ParamArray rather than the KeyValuePair style, because call sites read more naturally and Typed adds noise. The cost is that a wrong pairing or an odd count of arguments only fails at run time, through the CType to TextBox or an index past the end. Tests are the only callers, so that is acceptable.

The main point to check is that the Quadra tests in LabelSizeRulesTests only call the helper after setting cbModules.SelectedIndex = 0. Up to now AddQuadra set TabQuadra unconditionally. With the Visible check, TabQuadra must really be visible at that point, or the page would be selected on tabControl instead. PanelRulesTests' QuadraPanelsKeepTheirTypeAndOnlyTheirLabels and OneLabelPanelsOpenOnTheirOwnPageByIcon depend on the same thing. The existing test assertions pin down the behaviour. If they still pass after the switch, with the Quadra rows counted, the type kept, and the font fits unchanged, the refactor is faithful. No new test is needed.